The weather tests drive the view models by hand, and so do the other test files changed with them. They call GetWeather, LoadData, StartHalf and CancelCountDown themselves, poll for the weather event with delays, and build a NextMatchWidgetViewModel outside the app. As a result they check what the view models can do, not what a user sees. They can pass while the screens never load or show the weather.

I want the weather tests to go through the real screens instead. Open the match screen and read its weather line. Tap the clock to kick off. Go back to the dashboard and check its own next-match widget. None of these steps should use timing sleeps.

Right now each weather test opens a view model through _app.Show and then does the screen's work itself. It awaits action.GetWeather() and compares action.FormattedWeather. It calls StartHalf on the play input, then waits with a Wait helper that polls every 100 ms up to 100 times, or with a flat Task.Delay(1000). It news up a NextMatchWidgetViewModel, loads it, and cancels its countdown. It calls LoadData on the played match's events. All of this copies what the Android views are supposed to trigger. It proves nothing about whether they do, and the delays make the tests slow and flaky.

The other test files here are moving to drive the real activities through ActivityHost and AppFixture, so this file should follow. Showing MatchActionViewModel should be enough for the screen to fetch the weather. I'll read what the user sees from the top activity, which must be a MatchActionView. If the MatchActionView_WeatherLayout view is Visible, I take the text of MatchActionView_WeatherInfo. Otherwise the answer is null. That null case matters for the unknown-city test, where the line is hidden rather than blank. I keep the Assert.Null(action.Weather) check there, because it still says something about the model.

To kick off, I tap timeBoxIcon on the PlayMatchInputView tab ("child1") and then run the host until idle. That replaces StartHalf and the polling loop. Once the weather event is there synchronously after idle, Assert.Single can pin that exactly one weather event is logged. That is stricter than the old FirstOrDefault. The unknown-city test no longer needs to be async, because nothing in it is awaited any more. It becomes a plain void fact.

For the widget, I go back from the match screen to the main screen with OnBackPressed and RunUntilIdle. The dashboard tab reloads its widgets when it resumes, and I take Widgets[0] from the MainViewModel's DashboardViewModel as a NextMatchWidgetViewModel. Using the app's own widget means I no longer cancel the countdown by hand. The lifecycle is supposed to own that, and the other files' changes probably deal with it. I add a check that widget.NextMatch.Id equals the planned match's id. Otherwise I could be asserting the weather of some other match left in the database.

On the played match, I drop the manual LoadData on PlayedMatchEventsViewModel and expect showing the PlayedMatchViewModel to load the events. The SaveMatchEvents call stays. I comment that it stands for the live input saving its log at the end of the match, because ending a match through the UI is out of scope here.

Edge cases: the away match in Belgium, where the country is spelled out and the forecast is looked up as "Antwerpen,BE". Forecast against current weather, where the played log shows the current conditions and the match screen shows the forecast. A match scheduled one second past two days out. The expected strings still come from Shown and MatchEventConverter, as they do now. What the tests should pin down is three things. The visible weather text matches the forecast or current conditions. The line is hidden for an unknown city. Kick-off still reaches FirstHalf without a weather event when no weather is found. I need Android usings, the PlayMatch views namespace, and a Droid alias for Resource ids. I also have to make sure the Android project exposes those ids to the test project.